Coloured effects spawned with network sync turned on show up twice on the machine that triggers them: once from the local spawn and again when the broadcast comes back. Also, when a second PoolMaster appears in a scene, it is destroyed but its setup still runs. Each effect should appear once per client, and a duplicate manager should do nothing.

In the two coloured spawn overloads, when `rpc` is true the method sends "OnSendSpawnFXWithColor" to `PhotonTargets.All` and then carries on past the `if (rpc)` block. That code probably spawns the effect locally. Since `All` includes the sender, the handler also runs on the sending client, so that client gets a second copy. I could drop the local spawn and let the RPC do all the work. But the local path gives the sender an instant effect with no round-trip delay. So I'll switch the target to `PhotonTargets.Others` and keep the local spawn. I still need to confirm that the code after the block really spawns locally in both overloads, and whether the non-colour spawn methods have the same double-send.

In the awake logic, a duplicate instance calls `DestroyImmediate(gameObject)` and then keeps going. It gathers its child `Pool` components and initialises them on an object that has just been destroyed. Returning right after the destroy fixes this. A test should check that the sender and a remote client each see exactly one effect, and that a second PoolMaster leaves the first one's pools untouched.